Across the SQL Server data-access classes, many query methods store the DataTable from ExecuteDataTable in a local and then return it on the next line. This temporary adds noise across the layer. Each method should return the query result directly, with no change in behaviour.

In this method the paged SQL comes from SqlHelper_Extend.DoPageInfo. Because a null pageInfo is passed, the quota rows come back without paging. The method then runs ExecuteDataTable with the same parsArr and CommandType.Text, puts the result in dt, and returns dt. The local does nothing: it is not inspected, changed or disposed before it is returned. The same two-line pattern appears across many DAL files, under names like dt, dtResult and even ds.

I'll replace each one with a direct return of the ExecuteDataTable call. I'll keep the DoPageInfo call, the parameter arrays and any casts, such as the DBHelperSQL cast, exactly as they are, so the SQL text and the parameters do not change. This touches every file that has the pattern. Because nothing observable changes, no new test is needed. It is enough that the existing query tests still pass and the build compiles.